When a triggered target's hold finishes, the owning Target does not reliably end up in the Activated state, and its progress display is not refreshed when activation completes. A completed hold should count only as completed, never as interrupted as well, and the target should stay Activated.

When Progress reaches 1, the update path sets _holdLength to -1, invokes ActivationCompleted, and then calls StopActivation. The comment claims this ordering stops StopActivation from reporting an interruption. But resetting _holdLength makes Progress read 0, so the later Progress < 1 check in StopActivation passes. The completed hold is then probably also treated as interrupted. A Target listening to both events could move to Activated and then be knocked back out of it. I want the completion path to end the activation itself, by setting _activation to false before raising the event. StopActivation then probably sees no activation in progress and reports nothing. I prefer this to reordering the events or adding another flag, because the Progress-reads-0 behaviour after completion stays as it is. Both comments need rewording to match.

I need to check that StopActivation really returns early when _activation is already false. If it does not, this ordering is not enough on its own. Separately, Target should call UpdateProgressView when it switches to Activated, so the display matches the final state. The test should hold a target to completion, then check that the activation fired exactly once and that target.State is Activated afterwards.